Label lists sorted by system name, or by code, come out in the wrong order when two labels share that primary key. The tie-break is meant to order those labels by their first number, but it does not. Labels with equal system name or code should sort consistently by that number.

Two comparison branches in the label sorter share the same flawed tie-break. One compares the first entry of strNameSys, the other compares strCode. When that comparison returns zero, the tie-break compares tLbl1.u32Num1 against tLbl2.u32Sort. That is comparing two different fields. The result does not match the key either label is meant to be sorted by. It probably isn't even antisymmetric: swapping the arguments compares a different pair of values. Sort routines can then give unstable or inconsistent orderings. The fix is to compare u32Num1 on both sides in each branch.

I considered switching both sides to u32Sort instead. I'm not doing that, because the left-hand side already uses u32Num1, which points to that field as the intended secondary key. Elsewhere in the comparer, u32Sort may have its own branch; that still needs a look. A test should sort labels that share a system name, and separately labels that share a code, but have different u32Num1 and u32Sort values. It should check that they order by u32Num1, and that compare(a,b) equals the negation of compare(b,a).